Tidy up single-use temporary locals across the photo prototype code. In the vertex-based V correction, the name height01 suggests a 0–1 value, but it holds an unnormalized height projection, which misleads readers. Inline such throwaway variables without changing any behaviour.

In the correction loop, each vertex is projected onto screenUp into a local called height01. It is then used once: minHeight is subtracted, the result is divided by measuredHeight, and Mathf.Clamp01 produces physicalV. The name is misleading. The dot product is not in 0–1. Only physicalV is normalized. I could rename the local to something like heightAlongUp, but it has a single use, and the formula reads clearly enough when written directly inside the physicalV expression. Inlining also matches the same cleanup I'm doing elsewhere: the pending flag passed to GetStatusTexture, the lumenValue handed to SetIntensity, and the value written into the beep sample buffer.

The arithmetic does not change. The same dot product is computed once per vertex, and the same clamp, MaxCorrectionV limit and smoothstep blend still apply afterwards, so edge cases behave exactly as before. A test should confirm that the corrected V values for a sample mesh are identical before and after the edit, including vertices that sit below minHeight or above minHeight plus measuredHeight.